The method that gathers embedded model resource streams keeps them in a local list named `loaders`, but it holds raw unread streams, not loaders. Readers of this code could be misled about what the caller receives and owns. The name should say what the list holds. Behaviour must not change.

The method walks every name from `GetManifestResourceNames` on the executing assembly. It skips names that are not model files and adds each matching `GetManifestResourceStream` result to a `List<Stream>`. It then returns that list whole, so every stream is open when the method returns. The comments already say the caller owns the streams and must dispose of them. The local is called `loaders`, which suggests objects that read or parse the models. That clashes with the element type and the comments. Renaming the local to `streams` is enough. The type, the filtering and the return stay as they are. I am not touching the method's signature or its eager return, since callers probably rely on both.

The rename is purely local, so there is nothing else in this file to update besides the `Add` call and the `return`. A related cleanup elsewhere renames a generated `temp1` local to `idEntry`. A test needs no new assertions. The existing behaviour to keep is that the same set of open streams comes back for the same embedded resources.